The self-test step that checks the screenshot report still expects the old device shape. It wants a "device" object holding "platform" and "elementId". Reports now carry the platform and the device model as plain top-level strings, the way FeedbackMetadata writes them. So the check fails on correct reports. It should verify the current metadata fields instead.

Right now the callback in CheckServerReport does two things. It checks that playerYaw is within 0.1° of -17.6°. It also requires body["device"] to be a JSON object whose "platform" equals client.Platform, or an empty string when that is null, and whose "elementId" equals hud.DeviceElementId. Reports now come from FeedbackMetadata, which probably writes "platform" and "device" as top-level string fields. That means the object-type check and the elementId comparison can no longer pass.

I'll keep the yaw check as it is. The device part will compare body["platform"] with Application.platform.ToString() and body["device"] with SystemInfo.deviceModel. I'm not using client.Platform, because the report's values come from the running player's Unity environment, and comparing against the same source removes any guessing about nulls. The failure message should print both fields so a mismatch is easy to read. I also need to update the comment above the checks. I should look into whether hud.DeviceElementId has other callers before treating it as unused.